The placement script for building previews is hard to read because its private fields have cryptic names. The snap distance, the mesh filter and the mesh renderer are called tk, rend and RendMesh, and rend holds a MeshFilter rather than a renderer, which invites mistakes. There is also a stray integer field that nothing uses. I want these private names to say what they hold and the dead field gone, as part of the same naming cleanup going through the bot, vehicle, fish and optimizer scripts. Placement, snapping, material feedback and floor matching must behave exactly as they do now.

The Creator class caches three things in private fields. tk is the grid snap step. Awake sets it to fbGridSize * 2, and UpdateObj sets it again to fbGridSize * k before rounding each axis of target.position to a multiple of it. rend holds the MeshFilter. Its mesh is swapped in when an object is chosen, cleared on reset, and compared by name against each floor's meshes with the " Instance" suffix. RendMesh holds the MeshRenderer. It switches between the On and Of materials and supplies bounds.extents.y for the height above a ray hit. tmpk is an int that, as far as I can find in the class, nothing ever reads or writes. I'll confirm that with a search before deleting it.

None of this is broken. The problem is that the names hide the meaning. "rend" pointing at a MeshFilter while "RendMesh" points at the renderer is backwards from what anyone would guess, and it is easy to write rend.material by mistake. "tk" says nothing about snapping. I'm renaming them to snapStep, meshFilter and meshRenderer. That matches the cleanup in the other scripts, where names like pltr, tmr, tq and k become descriptive.

I'm limiting this to private fields on purpose. On, Of, target, lms, boat and the other public fields are serialized by Unity, so renaming them would quietly drop inspector assignments in scenes and prefabs unless every one got a serialization alias. That risk isn't worth it for a readability pass. The three renamed fields and tmpk have no access modifier, so they are private and not serialized. Renaming or removing them leaves no stale data in assets.

I considered making snapStep a local inside UpdateObj, since it is recomputed there every call. But Awake also assigns it, and other code in the class may read it between calls. Keeping it as a field preserves the current behaviour exactly. The comments that explain the rounding also need their wording changed from tk to snapStep. That includes the example where 3.6 snaps to 4 with a step of 1, and the note that a zero fbGridSize makes the step zero and the division produce NaN. That NaN case is not something this change touches. Every use has to move together: the Awake initialisation, the snapping line, both water-layer early returns that set the Of material, the height calculation, the On/Of toggle, the mesh assignment from ReferenceOnMeshFilter, the floor name comparison, and the reset that nulls the mesh. A missed reference simply won't compile, which is the main safeguard here.

Edge cases are mostly about not changing behaviour. The " Instance" comparison must keep reading meshFilter.mesh, not sharedMesh, because reading .mesh is what creates the instanced name being matched. Assigning null on reset must stay as it is. The boat path that holds the preview at -0.1 and returns early is untouched. The Russian inline comments stay as they are.

For verification, a play-mode check should place the target at an x of 3.6 with the default grid size and confirm the preview lands at 4. It should confirm the material flips to Of over water for non-boats and to On when building is allowed. It should also confirm that hiding and restoring matching floors still works after a reset. If those pass with the same results as before, the renaming is behaviour-neutral.